The UI project no longer builds against the reorganised engine assemblies. Files still import namespaces that are gone, such as DataLayer, DataLayerSupport, UiSupport and Garteno.Transformer. They also use the old dialling-scheme enum member names. The pages need to compile again without changing how they behave.

This page imports DataLayer, DataLayerSupport, UiSupport and Garteno.Transformer. Its dialling-scheme switch uses dsdbm_diallingScheme_t.dsdbm_MPT1343 and dsdbm_NokiaAnn. The engine now lives in the Transformer namespace, and the enum members are probably generated under upper-case names like DSDBM_DIALLING_SCHEME_MPT1343 and DSDBM_DIALLING_SCHEME_NOKIA_ANN. So this file no longer resolves. I'll drop the dead usings, point the import at Transformer, and rename the two case labels. I won't add aliases or shims back. The same import fix is needed across many UI files, and some base classes move to UI.XPAUserControlBase.

The frame logic stays exactly as it is. For MPT1343, _mpt1343Frame shows at _nokiaAnnFrame.Top. For Nokia/Ascom, _nokiaAnnFrame shows and the form shrinks by _mpt1343Frame.Height. I still need to check that the new enum members carry the same meaning as the old ones. A test should open the page under each scheme and check which frame is visible and the form height.